Copy and paste of lasso-selected strokes on the ink pad does not work. Ctrl+V carries no parameter, and pasting with it fails instead of placing the copied strokes. Users want to copy a selection and paste it back onto the page, where they can drag it into place.

Today the paste command's Execute casts its parameter straight to bool. Ctrl+V sends no parameter, so the cast throws on null. When the parameter is false, the command only publishes ToolbarControlsUpdate and reinitializes CommandInvoker. The comment says pasting happens in DragSelectedStroke, but nothing here calls it, so nothing is pasted. I want true to keep its current meaning, switching back to ink through HandleInkCommand. False or a missing parameter should paste. A guarded pattern test (parameter is bool and true) handles both cases without throwing, and I prefer it to a nullable cast.

Paste itself needs the canvas to remember the strokes copied last, and that work lives with InkPadCanvas.DragSelectedStroke and CopySelectedStroke. The view also has to bind ApplicationCommands.Paste through CommandInvoker and bind Copy to the canvas. The lasso adorner needs to expose its selection and accept a new one. A test should show three things: Ctrl+V with no parameter pastes without throwing, true still publishes HandleInkCommand without pasting, and pasting with nothing copied does nothing.